The variable holding the parsed plugin manifest in the UI-plugin loading path is called uiPlugin, but it holds the whole plugin configuration, from which NodeUIPlugins is then read. Readers can mistake it for a single plugin. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method checks pluginCheckT.Item1. If it is null, it returns one failure tuple that carries "Invalid manifest." plus the message from Item2. Otherwise it unwraps Item1.Value into uiPlugin and builds a ServiceDiscovery.PluginCheckSequence from pluginCheckT.Item3 and uiPlugin.NodeUIPlugins. The value is really the parsed plugins configuration; the UI plugins are only one member of it. So the name says the wrong thing about what it holds. It matches other names in this area that say "groups" for a file, "connectionString" for a process name, and "groupName" for a path. I'm giving it the plural name plugins so that reading plugins.NodeUIPlugins makes sense.

This is a rename of one local variable inside this method. Nothing outside the method sees it, so no callers or signatures change. Nothing new needs testing. The existing behaviour tests for a null manifest and for the sequence result should pass unchanged, and the build should compile cleanly.